The account state page behaves badly with more than one window or tab open. Every open instance overwrites the others' page state because they all share one session slot. Separately, the redirect to FormAzAccState.aspx mangles the dvl value whenever it contains Cyrillic text or URL-special characters. Each window should keep its own state, and the value should arrive intact.

The page keeps its view state in the session rather than in the page. LoadPageStateFromPersistenceMedium and SavePageStateToPersistenceMedium both use the fixed key "AccountStateViewState". Two open copies of the page therefore read and write the same slot, and a postback in one window restores the other window's state. The page already carries an "rn" query parameter, which the redirect sets from m_randomNumber. Appending Request.QueryString["rn"] to the session key gives each instance its own slot without adding any new mechanism. If "rn" is missing, the key falls back to the plain prefix, so the old behaviour still holds there. One thing to check is whether every way into this page supplies rn. The catch is that per-instance entries build up in the session until it ends.

In the redirect, retVal is concatenated into the URL raw, even though the code just above already handles it as windows-1251. Characters like &, +, # or Cyrillic letters corrupt the dvl parameter. I encode it with HttpUtility.UrlEncode using encoding 1251. That probably matches how FormAzAccState.aspx reads the query string, but I still need to check. A test should cover two things: concurrent page instances keep separate state, and a Cyrillic value containing an ampersand comes through unchanged.